The coroutine in KillMonstersOnScreen that slows time after clearing the screen is named `ie`, which says nothing about what it does. It should have a name that describes the slow-motion effect, so that readers and anyone calling it from elsewhere can see its purpose.

Right now, when the effect triggers, KillMonstersOnScreen starts a coroutine called `ie` with 0.11 seconds. It then plays the particle system and the audio source and hides the sprite renderer. The coroutine is `internal static`. It sets Time.timeScale to 0.2 and waits with WaitForSeconds. The nearby comment explains the timing, but the name `ie` hides the intent. I'll rename it to SlowMotion, keeping the signature, access level and static modifier, and update the StartCoroutine call in this class.

Because the method is `internal static`, other classes in the assembly may call `KillMonstersOnScreen.ie`. I need to search for references and update each one, which is probably why further files change too. A plain rename is better than adding a wrapper that keeps `ie`, because a wrapper would leave the unclear name in place. No behaviour changes, so a compiling build and an unchanged slow-motion effect in play is enough to check.